New picture files dropped into a watched folder are not announced to whoever listens for index changes. The folder-watcher events also arrive on background threads, while the viewport that draws the index lives on the window's thread. Index updates should be announced and should reach the UI safely.

Right now the index creates one FileSystemWatcher per watched path and keeps only direct children. When a watcher reports a creation, the index adds the section to _sectionList and sets _dirty, but it never raises Changed. A listener such as the viewport only finds out on its next redraw. The watcher callbacks also run on thread-pool threads. I could marshal inside each handler, but FileSystemWatcher already has a SynchronizingObject. So I'm exposing that same kind of property on the index and passing it to every watcher it creates. The window can then set itself, and every event lands on its thread.

One edge case: the property has to be set before AddWatch, because watchers that already exist keep the value they were given. Display already does it in that order. Without a synchronizing object, for example in tests, events still fire on pool threads. A test should drop a new picture into a section folder, wait until the FileCount and TotalSize update, and check that Changed was raised. Whether the delete, rename and changed handlers also raise Changed still needs a look.